The upgrade code has misspelled identifiers that make it harder to read and search. In SetDataReceived, the local variable that holds each line read from the upgrade file is called "mssage". Related spelling slips elsewhere in the upgrade tooling are fixed along with it. The names should be spelled correctly, and the upgrade behaviour must stay exactly as it is.

In SetDataReceived, a local string named mssage holds lines from upgradeFileStream. The method uses it in three places. First, a counting pass runs ReadLine until the reader ends and increments totalLineCount. Then the stream is rewound and the first line is read and written with serialPort.WriteLine. Finally, whenever the incoming text contains "Next", the next line is read and sent and lineCount is incremented. The misspelling does no harm at runtime, but it hurts readability and greps for "message". I'm renaming it to message. It is a local with a single declaration, so renaming every use in this method is enough. No public signature or caller depends on it.

The same kind of cleanup goes into the sibling files: outputFileLenght, the MSLFileLStream parameter of ParseMSLPart, counterEndUpgradeDiplay and SubstringiMessageSpark. Callers that pass the parameter by position are unaffected by the new name. I still need to check that no member or local already called message exists in the scope of SetDataReceived, so the rename doesn't shadow anything or fail to compile. No new test is needed beyond confirming the build and that an upgrade still sends lines in order, since the logic is untouched.